The battle screen code is cluttered with casts that do nothing: sprite loads cast to a type they already return, float literals wrapped in float casts, and integer position values forced to float where the conversion is implicit anyway. This makes the battle setup, attack animation and status-icon code harder to read and review. I want this noise removed throughout the battle controller, as is happening in the skill calculation code, with no change to sprites loaded, status icon positions, shake strengths, step-back distances, slide targets or timing.

Right now the battle code repeats the same redundant pattern in many places. Every `Resources.Load<Sprite>(...)` call, for the surprise panels, the engage plate (the `btl_engageN`/`btl_engageD` choice and `enc_nextround`), and the status icons `ste21` through `ste26` plus the formatted `ste{0:00}` ones, is wrapped in `(UnityEngine.Sprite)`. The generic overload already returns `Sprite`, so that cast is an identity conversion. Elsewhere, literals that are already `float` (`2f`, `-2f`, `0.75f`, `0.5f`, `0.005f`, `0.15f`, `±16.5f`) get an extra `(float)`, and the status position loops cast integer ternaries to float before passing them to `new Vector3`.

None of this changes meaning, which is why I want it gone: it hides the logic under type noise. The expressions that matter, such as the `num2 - (i * 0x37)` column layout, the slot-based `DefendMove` distances and the damage thresholds in `ShakeMotion`, are easier to check once the casts are stripped. The same cleanup is happening in the skill calculation code, where enum comparisons stop casting both sides to `int` and `double` casts around arithmetic are dropped, so doing the battle file too keeps the two consistent.

I have to make sure each removal really is a no-op. For the sprite loads that is certain. For the `Vector3` positions, the ternaries yield `int`, and passing an `int` to the float constructor converts implicitly with the same value. These offsets, based on `num` (‑304 in the second loop), 220, 27 and multiples of 55, are small enough to be exact in float. `Random.Range` matters most, because it has both an `int` and a `float` overload. With `0.005f` and `0.15f` as arguments, the float overload is still chosen, so the wait jitter keeps its range and its inclusive-max float behavior. In the nested `DefendMove` ternary, every branch is already `float`, so the result type stays `float`. The same holds for the `DOMoveX` targets and both `ShakeMotion` arguments.

I'm deliberately not touching anything beyond casts. Names, logic and the Japanese debug string stay as they are, and so do quirks like the uncast `i * 0.05f` delay, which is already fine. I could also simplify the verbose `UnityEngine.` and `DG.Tweening.` qualifiers, but that is a separate readability pass and would make this change harder to verify as behavior-neutral. In the companion skill code, removing a `double` cast is only safe where the other operand is already a double literal such as `100.0` or `10000.0`, where the expression is multiplied by a double like `bitLmt`, or where the value is assigned straight to a `double`, as with `CalcM050`. Integer division could creep in if one were removed from an int/int division, so that part probably deserves a careful second look. The values like `ud.rank % 3` and `ud.valor` are promoted before any division there.

Nothing else in the project should need to change, because no signatures are affected. Callers of `CreateIcon`, `DefendMove`, `ShakeMotion` and `SetWait` receive the same types they did before. Still, I should build and confirm that no new compiler warnings appear and that overload resolution hasn't shifted anywhere.

For verification, a test or a quick check should confirm that the twelve entries in `statusPosion` have the same coordinates as today, and that the right sprite paths are requested for each stat icon and the engage plate in both weekTime states. `DefendMove` should still get 0.5, 2, ‑0.5 and ‑2 for the four slot ranges. `ShakeMotion` should still get 0.75 or 0.5 based on the `> 999` and `> 0` damage checks. On the skill side, `limitbonus` and `valor` should give the same results as the commented examples, for instance cost 16 with rank 5 giving 22, and loyalty 450 with cost 25 giving 2 and 1.